When a level ends, whether the timer runs out or the last coin is collected, the end-of-game handling keeps firing on every frame afterward. The ending message and setup are re-applied again and again, a new reload coroutine starts each frame, and the countdown keeps ticking. Each ending should happen exactly once, and the timer should stop when the game is over.

Right now Update checks gameTimeLeft <= 0 first and then, in an else-if, an empty coins array. Neither branch records that the game has ended. So once a condition is true, it stays true on every later frame. Each frame re-hides endGui, re-shows endMessage, rewrites the text and calls StartCoroutine(WaitAndPrint(3.0F)) again, which stacks up reload coroutines. On a win the next-level save probably repeats too. And gameTimeLeft keeps shrinking, so after a win it can drop to zero or below and trip the lose branch on a later frame.

I'll add a gameOver field, set it at the top of both ending branches, and return early from that part of Update once it is set. I'll also guard the decrement so the countdown freezes at the moment of the ending. I prefer this over disabling the component, because disabling might stop Update or other logic in this script. A test should check that only one coroutine starts per ending, and that a win never turns into a loss after the timer would have expired. If gameOver ever needs resetting, a scene reload starts it fresh.